When an NPC fort is still under its protection shield, its enemy dialog still offers an Attack button and gives no hint of when war can start. A shielded fort should show the disabled attack state and count down to when it can be attacked.

Today the enemy NPC dialog decides whether to show _btnAttack from its own conditions, such as no_attack. It also sets the occupation hint text. It never looks at planetInfo.longProtectTime. So a fort whose shield has not run out looks attackable. I'll add a check after the normal setup: when longProtectTime is greater than serverTime, hide _btnAttack, show _btnCantAttack, and turn on _descTextCenterArea1. I'll register RefreshDescTimeUI with _textTimeUpdate so the countdown ticks, and call it once right away with serverTime so the text isn't empty on the first frame.

Putting the check after the existing branches means the shield overrides whatever they chose. The NPC_Du special case that follows still runs afterward, and its interaction probably needs a look. The comparison is strict, so once serverTime reaches longProtectTime the normal attack state stays in place. I still need to confirm that RefreshDescTimeUI formats the "can declare war on the fort" message and hides the area again when the timer expires.

A test should open a fort with about an hour of protect_ts. It should assert that _btnCantAttack is present, _btnAttack is absent, and the countdown reads just under or at 01:00:00.